When the graph traversal walks a graph where some edge leads back to the start node, the start node gets queued and visited a second time. Every node, including the start, should be visited exactly once, so callers don't process the start twice.

Right now the traversal puts `start` on `context.frontier` but never records it in `context.visited`. `OnNeighbour` enqueues any neighbour that `visited` lacks and records it at that point. So the start is the one node that can come back: a self-loop or any cycle through it adds it to the queue again, and it is expanded a second time. The comment in `OnNeighbour` even admits this.

The fix is to mark the start as seen at the moment it is queued, the same way neighbours are marked, by adding it to `visited` with `false`, which is the value `OnNeighbour` already uses. I'm choosing that over a special-case check for `start` inside `OnNeighbour`, because that would split the bookkeeping across two places. The comment has to change to match. A test should build a cycle back to the start, and a self-loop, and check that the start is reported once. I also need to check whether anything reads the boolean stored in `visited` or expects the start to be absent from it.